When the settings are read back from the config file, the local variables for the "doc" and "wrt" entries are named as if they held file names, but they hold folder paths. The names should say what the values really are, so readers are not misled.

In the loop over cf.General.Items, the "doc" case reads a value into document_filename and the "wrt" case reads one into write_filename. Both are checked with Directory.Exists and then stored in _document_folder and _data_writer_folder. So they are directory paths, and the names say otherwise. The comment in the "doc" case even calls the value a folder, which makes the mismatch plain. I am renaming them to document_folder and data_writer_folder so each one matches the field it feeds.

This is a pure rename. The Directory.Exists checks and the assignments stay exactly as they are. Each variable lives only inside its own braced case block, so nothing outside these blocks can refer to it and no other code needs to change. The new names do not collide with the fields, because the field names begin with an underscore. No behaviour changes, so there is no new test to add. At most, a load of a config that holds existing and missing folders should still set or keep the two fields as before.